The test suites build a fresh per-test data folder in many separate places. GameShopTests and GameStartTests each have their own private NewDir helper. GamePlayTests and the shared Game/Fresh helpers repeat the same temp-path-plus-GUID expression inline. On top of that, many tests follow the path with a manual EngineDriver.Reset. If the location or naming of test data folders ever changes, every copy has to be found and edited by hand. I want one shared way for tests to get a new data folder, with or without a freshly reset engine. That keeps test setup consistent and easy to change later.

Today each test class creates its data folder with Path.Combine(Path.GetTempPath(), "game-tests", Guid...ToString("N")). GameShopTests and GameStartTests wrap that in their own static NewDir. GamePlayTests and Game.Start write it out inline, and Fresh.Engine contains yet another copy. Where a test needs a reset engine, it usually calls NewDir and then EngineDriver.Reset(dir) itself. Fresh.Engine already does the same thing with more care: it sets EngineDriver.RandomSeed to 7, resets, and re-enables PRIDALIN.InputX. So the hand-rolled pair gives a slightly different starting state from Fresh.Engine.

I plan to add Fresh.Dir() as the single source of the path. Fresh.Engine and Game.Start's fallback will both use it, and I'll delete the per-class NewDir copies. Tests that only need a folder (Game.Start resets on its own) will call Fresh.Dir(). Tests that did NewDir followed by EngineDriver.Reset will call Fresh.Engine() instead. Those include the coin pack, ad removal and sound tests, SavedGame, and the booster and ring tests. I prefer this to making each class's NewDir public, because Fresh is already the shared place for "start afresh". In PaidAdRemovalIsKeptAndTheShopShowsItPurchased the reset used to sit inside the try block. Now it happens at the declaration, before the try, which seems fine. I should check that the finally block doesn't depend on the reset having run inside it.

The edge case is behavioural. Tests switched to Fresh.Engine now also get the seed of 7 and InputX enabled before they write PlayerPrefs. That is probably harmless, since Game.Start sets the seed again anyway, but I should confirm none of those tests depended on the input gate being off. OpenLevel in GamePlayTests still calls EngineDriver.Reset directly for levels above 1, so I'll leave it alone. No new test is needed. The existing suites should pass unchanged, which shows the refactor kept their behaviour.